Several reflection helpers break on ordinary inputs. Enum field enumeration throws on enums whose underlying type is not int, such as byte. CSharpName mangles nested types inside generic types, such as List<int>.Enumerator. Type lookup fails outright when any loaded assembly has types that cannot be loaded. All three should just work.

IterEnumFields unboxes GetRawConstantValue() with a direct (int) cast. That only succeeds when the boxed value really is an Int32, so a byte-backed enum throws InvalidCastException. Convert.ToInt32 handles every integral underlying type. A uint or ulong value above Int32 range would still overflow, but that was never supported. CSharpName treats anything with IsGenericType as having a backtick arity suffix. A nested type like List<int>.Enumerator is generic but has the plain name "Enumerator", so the backtick parsing goes wrong on it. When there is no backtick, I return the name unchanged. Expected output is "Enumerator".

In the assembly cache, one assembly whose GetTypes throws ReflectionTypeLoadException aborts the whole scan. I catch that exception and keep the non-null entries of e.Types. That is better than skipping the assembly entirely. Tests should pin a byte enum field value and the nested generic name. The partial-load path is hard to reproduce in tests.